This form still refers to the toolbar's Quit button. Across the project, form toolbars are being moved to the current SOLRIFEN.UI.Common.ToolButton naming, where the exit button is Close. This form should declare and handle its exit button under that name so it matches the other forms.

In GetButtons the form sets CommonButtons to Quit and Help and defines one self-defined "Confirm" button. The click handler casts itemIndex to ToolButton, checks it against Quit, and only runs its switch over the other buttons when the clicked item is not the exit button. The task is to adopt Close, the name the rest of the codebase now uses for the exit button. Other forms are moving from Quit, Exit and ToolButtonClose to Close in the same way. If this form were left out, it would no longer match the others and would probably stop compiling once the old member goes away.

Both references have to change together. If the array used Close while the guard still compared against Quit, the exit click would fall through into the switch over itemIndex. For that reason I keep the guard structure exactly as it is and only swap the member name, not rewriting the handler as a switch on the enum.

A test should check two things. Clicking the exit button bypasses the switch. Clicking Confirm still reaches its case.